The message dialog picks its error, warning, information and question icons by raw Fluent code points typed inline. Nothing says what those escapes are, and the connect badges in the remote icon set do the same, so the same glyph can end up written differently in different places. I want these icons to come from the shared named icon set so they stay consistent and readable. What the user sees should not change.

In MessageDialog, Glyph maps each MessageBoxImage to a tuple of a glyph string and a colour. The glyph strings are literal escapes: "\uF3F1" for Error, "\uF882" for Warning, and "\uF4AB" for both Information and Question. You cannot tell what these are without looking them up. They also duplicate what the shared Icons class is meant to provide, and RemoteIcons is being moved over to Icons.Folder, Icons.Play, Icons.PlugConnected and Icons.Desktop at the same time. I will point Glyph at Icons.Filled.ErrorCircle, Icons.Filled.Warning and Icons.Filled.Info. Question keeps sharing the Info glyph. The colours stay as they are: Error is 196,43,28, Warning is 157,93,0, and the other two use Palette.AccentColor. The fallback to null also stays.

I still need to confirm that Icons.Filled exists, that it exposes those three names, and that they resolve to the same code points as the old escapes. If they don't, the dialog icons change visually. While I'm in this file I'll rename the local defaults in the button-only overload to labelled. It holds every labelled choice, not just the defaults, and the first and last choices are still passed separately as default and dismiss. A test should check that each MessageBoxImage value still returns the same glyph and colour, and that MessageBoxImage.None returns null.